Many tests set up the item manager themselves. Some add ConsumeItem entries and call Inti, others overwrite dictionary entries outright. Tests that do this drift from what the real game holds. The booted test world should already carry the items the code names by key, so tests only set counts, effects and prices.

Right now the part-management shard exchange test replaces myItemDic["SUPERCHIP"] with a fresh ConsumeItem holding a count of 3. Other tests do similar things: they add entries to myItems and call Inti, or fill myItemDic directly. Replacing the dictionary entry throws away whatever the manager set up for that key, such as useScene and canPurchase, so the test isn't exercising the item the game code would see. Once the boot spawns ItemManager already holding SUPERCHIP and the other keyed items, this test only needs to set the count on the existing entry.

I'm placing the item list in the boot and not in a campaign helper, because every run needs it. Tests that pulled a helper in by hand would drift from those that didn't. The award window setup moves into the boot for the same reason. One edge case needs care: the manager is spawned inactive, filled, then activated. That ordering is probably what lets its startup code index the items. A test should pin down that the shard exchange reads a SUPERCHIP count of 3 from the entry the boot made.